Calling Assign on a freshly created background transfer job fails with an InvalidState error. Callers need to set the source and target before the transfer starts. Assign should work on a new job and still be refused once the transfer is underway.

Today Assign accepts only BackgroundWorkerState.Initialized or Ready. Any other state builds a BackgroundTransferException with InvalidState, naming the state and "BackgroundTransferJob.Assign", and logs it. A new job probably sits in NotReady, so the very first Assign trips that guard. I could move a new job's initial state to Initialized, but other state checks probably depend on NotReady meaning "not yet set up". Adding NotReady to the accepted states in Assign is narrower. It also keeps the rejection path for running, finished or errored jobs exactly as it is.

In the shared enum, Initialized and Ready are both aliases of Pending, so those two comparisons test one value. onHold is an alias of NotReady, so a job in that state will accept Assign too, and I should confirm that is intended. State.ToString() on an aliased value may print any of its names. Tests should show that Assign succeeds on a new job and still throws InvalidState while Running or after Completed.